The converter that turns a `Horario` into a `Sige.pt.Business.DataObjects.Aula` is hard to read. Its parameter is called `ua` and its local is the misspelled `aceesso` ("access"), both probably copied from the access converter. Nothing here deals with access. Sibling converters have the same problem. The names should say what the values are: a timetable entry going in and a class coming out. Behaviour must not change; this is purely to make the code easier to maintain.

`Convert(Horario ua)` builds a new `Aula` in a local called `aceesso`. It copies `DiaDaSemana`, `ID`, `DisciplinaNome` and `DisciplinaSigla`, and formats `Inicio` and `Fim` with `ToShortTimeString`. It joins the `SalaNome` of each room with commas and turns the discipline back and text colours into six-digit hex strings. The logic is fine. The names are not: they describe an access record, and `aceesso` is misspelled. The same leftover names appear in the `Falta` converter, the `Acesso` converter (which only needs its local respelled to `acesso`, because `ua` fits `UtilizadorAcesso`), and the message `Init`/`Convert`/`ConvertDetalhe` methods, which use `pcc`. I am tidying them together so each file reads consistently.

Here I rename the parameter to `horario` and the local to `aula`, matching the input and output types. I could leave the parameter short and fix only the typo, but a name that tells you the type is the point. The rename has to be complete across every expression, including the `p => p.SalaNome` lambda, where `p` does not clash. The method is passed as a method group to `horario.ConvertAll(Convert)`. That call uses the list variable in the other overload, so it is a separate scope and its name does not conflict. Callers bind by position, and a parameter name only matters to named-argument calls, which probably don't exist here; I should still search for them. Existing tests of the mapping output should pass unchanged. A useful check is that colour hex padding and the room join stay the same.